When several items share one map mark, the mark's colour can end up lighter than the worst item on it: a later, milder item can overwrite a worse colour set earlier. Also, a malformed or relative URL throws instead of simply yielding no position. The mark should always show the group's worst status.

Today, when an item joins an existing mark, it compares its Status only with lFirstMarked.Status, the status of the owner of the mark. The comment admits that the owner's Status is never raised. So if a second item turns the mark to a worse colour, a third item whose status falls between the owner's and the second's passes the check and repaints the mark milder. Updating the owner's Status would hide the problem but would corrupt that item's own data. Instead I check mAllItems for any item on the same Mark whose Status is already equal or worse, and only recolour when there is none. Ties leave the colour as it is, which is harmless. I still need to confirm that the current item is not yet in mAllItems at this point. If it were, it would match itself and block every recolour.

Separately, the coordinate parser builds a Uri from pUrl with the constructor. That throws on relative or malformed input, even though empty input already returns default(Vector2F). I switch to Uri.TryCreate with UriKind.Absolute and return the same default on failure, so bad URLs behave like missing ones. Tests should add items with statuses in the order low, high, middle and check that the mark keeps the high colour. They should also check that a malformed URL returns default(Vector2F) without throwing.